The project fails to build because code that calls the content size fitter's static Setup helper with named arguments for the vertical and horizontal flags uses names that the helper doesn't accept. The helper should accept those names so the build succeeds and fitting behaves as before.

Setup currently takes a RectTransform plus two bools named verticalFit and horizontalFit, defaulting to true and false. It copies them onto the fitter's fields of the same names, then auto-detects a LayoutGroup. Callers are probably written with the shorter names vertical and horizontal, so C# rejects the named arguments. This looks like one part of a wider pass that brings call sites and signatures back into line elsewhere too. I could rewrite each caller to use the longer names, but renaming the two parameters is a single local edit. The field names, defaults and assignment order all stay the same, so nothing changes at runtime. The assignments stay unambiguous because they go through the fitter instance.

The catch is that renaming parameters breaks any caller that still uses verticalFit: or horizontalFit: as named arguments. I need to search for those and update them. Positional callers are not affected. A test should call Setup(rect, vertical: false, horizontal: true) and check that the fitter's verticalFit and horizontalFit match. It should also confirm that Setup(rect) alone still gives vertical on and horizontal off, and that a null rect returns null.